The rule-zone tests check "running the same red light again after its penalty costs nothing more" in a separate test that repeats the setup. That test only covers the case where the car passed the detector first. The check should sit inside the existing signal-penalty test so that it runs for both cases with the same expected damage.

The signal-penalty test already builds the level, the light and the detector. It sends the car into the light and asserts that `GameConstants.signaldemage` equals `rules`. It also checks the notification text and the instructor face, both depending on `passedDetector`. `RedLightReenteredAfterItsPenaltyCostsNoMore` repeats almost the same setup. It wires the detector to the light, steps once, triggers the detector, enters the light twice, and expects a single penalty in both `noOfRulesNotFollowed` and `signaldemage`. So it only exercises the path where the detector fired. The other path, where no penalty was due in the first place, never gets a second entry.

I end the existing test with a second `OnTriggerEnter` on the light and assert that `signaldemage` still equals `rules`. That pins down that a re-entry never adds damage, whether the first pass cost one or nothing, and it avoids a duplicate fixture. The old test's tail, which triggers the detector again and expects a second penalty, is not carried over. I still need to check whether some other test covers re-arming the light through the detector, and keep or move that check if not.